A player's details can be read out of the native map record, but nothing writes them back. Editing commands, such as adding a player or changing a leader, gold or start location, need to push a managed player's fields into the native record. The native team assignment must stay unchanged.

The class already builds itself from a CvWorldBuilderMap.Player pointer. It copies the leader, civ and type names, team colour, era, handicap, gold, culture, start position and the playable byte. There is no reverse path, so anything that edits a player in managed code cannot reach the native map. I'll add an internal unsafe method that mirrors the read side field by field. The strings go through the fixed-buffer Set helpers. Gold and Culture are cast to int, and the start location's X and Y go into m_iStartPosX and m_iStartPosY. Playable becomes 1 or 0.

I'll leave m_ucTeam alone on purpose. Team membership is probably owned by the map and the player commands, which put a new player on a new team. An overwrite here could silently move a player between teams. A test should add a player through the command path and confirm every field reads back after do, undo and redo. It should also check that the team index survives.